On machines whose regional settings use a decimal comma (for example es-CO), saving a Registro Diario journal entry loses the cents. A value typed as "600,50" or "1000,50" is stored without its fractional part. This affects both new entries and modified or added lines. Amounts must be stored exactly, whatever the culture of the workstation.

The insert for each journal line builds SQL text from the grid cells. For CLValor it takes the cell's string and strips every comma, assuming the comma is only a thousands separator. Under es-CO the comma is the decimal separator, so "600,50" becomes "60050" and the cents are silently folded into the whole number. Replacing dots instead would only move the bug to other cultures. Instead I parse the cell with Convert.ToDecimal, which uses the current culture and so reads the separator the user typed. I then format it with CultureInfo.InvariantCulture, so the SQL always gets a dot as the decimal point. That needs a using for System.Globalization. A cell that fails to parse will now throw instead of passing through, and that needs a look. CLValorContraer and other numeric columns are still concatenated raw and probably need the same review.

Tests should run under es-CO and pin down both paths. Editing an existing 600 line to "600,50" and adding a "0,50" line must store 600.50 and 0.50. A new entry with two "1000,50" lines must store 1000.50 for both.